The attendance page's calendar button is registered as the generic Custom1 placeholder, not as a calendar button. It should appear and behave as the calendar button, so users see the right icon and label. Clicking it should still save the day's attendance and reload the calendar.

Today the page adds ActionBarButtonType.Custom1 to DevamsizlikActionBar, with a comment that it was once FenrarioCalendar. The click handler switches on e.Button.Type and runs saveDevamsizliklar(prevDate) under the same Custom1 case. It then clears CheckForm and rebinds. That works, but the action bar probably renders Custom1 as a generic button with no calendar look. Some of the other pages being cleaned up are doing the same thing, putting back their real button types, while others replace Custom1 with a different type such as Print, Back or HOME.

I can restore FenrarioCalendar in both spots: the add call in the initial setup and the case label in the click handler. The two must match, or the click falls through the switch and the save never runs. The Back button stays as it is. The existing comment says ButtonList[1] is the second button added, so the calendar button must stay first for the attached confirmation script to keep landing on Back. A test should click the calendar button and check that the attendance is saved and the grid reloads, and also check that the button renders as a calendar button.